Several test classes each carry their own copy of the same scaffolding. Each has a timer that closes the program's Errore dialog, which would otherwise wait for ever, and keeps its exception in a string. Each has a helper that inserts a row into a table by field/value pairs. Some also have code that opens Nominativi and fills a new customer's yellow fields. The copies are drifting apart and every new test class would need another one. The test register should provide all of this once, so that tests read the caught exceptions and add rows through it.

Registro already gives a test a temporary copy of the Master archive, opened as DBMain, and a timer, Risponditore, that answers every MessageBoxForm with Yes and counts it in Messaggi. It does nothing about the Errore dialog. That is why NominativiTests, ArchiviTests and PrestazioniTests each run their own Sorveglia timer, which closes any open Errore and appends its ex.ToString() to a private Errori string. Each of them is written slightly differently: one uses a DirectCast, one a CType, one an OfType loop.

The Errore handling belongs in Registro because any test with an open register can hit an exception. Registro's timer already walks Application.OpenForms every 200 ms, so one more check in that loop, TypeOf f Is Errore, covers it. The check appends the exception text with a vbLf separator and closes the form. The string becomes a public field on Registro initialised to "", so an Assert.Equal("", r.Errori) keeps its meaning. The test classes keep their Sorveglia timers only for the dialogs that are really theirs: VisualizzaCF's Riporta button, Mono's file dialog, and Frazionamenti.

Aggiungi, the field/value pair insertion through DBMain.OpenTable, AddNew, Update and Close, is identical in NominativiTests and ArchiviTests. I make it an instance method on Registro rather than a shared one. It uses DBMain, which only makes sense once Aperto has opened the register, so calling it through r ties it to that lifetime. ArchiviTests opens DBMain itself from a folder under r.Archivi, and as far as I can tell its callers have an r in scope. I still need to check that each call site can reach one.

For customers I separate opening the form from saving it. NuovoNominativo opens the Nominativi list only if frmNominativi is Nothing or Chiusa, as Main does, clicks TSBInserimento and returns frmNominativo. Nominativo(Cognome) fills the yellow fields of the Torino person: the fixed tax code, date of birth, province and comune values, operator type 34, the address, and TipoIdentificazione "0". It returns the form without registering. NominativiTests then calls TSBRegistra itself. Tests that want to change a field first, or expect the save to be refused, can do that before clicking. That is why I don't copy the old Registra, which clicked TSBRegistra for the caller.

One edge case is ordering. If an Errore and a message box are open together, both are handled in the same tick. Closing Errore while iterating is fine because the loop works over a ToArray copy. Another is that the list is kept open between calls. Closing it is left to the tests, as NominativiTests already does with frmNominativi.Close(). PrestazioniTests has its own customer routine, NuovoCliente, which builds a fresh Nominativi every time. It should probably move to the shared helper as well, but its field values need a look first.

The existing tests are what pin this down. The definitive-move test in NominativiTests should still register ROSSI, reject the incomplete VERDI, and see an empty r.Errori. The ArchiviTests backup and restore tests should keep their Messaggi counts and empty Errori. If an exception is raised, r.Errori must contain its text rather than the test hanging on the dialog.